Three helpers in the shared utils misbehave on real devices. Numbers from the service, like "score:2.5", parse wrongly or fail, and round-trip as "2,5", when the device uses a comma as the decimal separator. Picking from a complex probability chart whose weights are all zero hangs forever instead of giving up. Erasing characters from a string that holds an emoji throws. All three should work regardless of locale or input, and tests should lock that in.

In the parameter parser, float.TryParse gets a null format provider, so it follows CurrentCulture. In ReadAndForceCast, Convert.ChangeType also uses the current culture, so under a comma culture "2.5" is misread and a float is turned back into "2,5". The service's wire format is culture-neutral, so I pass InvariantCulture in both places rather than rewriting the text. EraseCharsInString calls Char.ConvertToUtf32(baseString, i) for each index. On the low half of a surrogate pair that throws, so any emoji breaks it. Reading baseString[i] as a UTF-16 code unit keeps the surrogates intact and still matches ASCII codes such as '-'. In the probability chart, the `while (cycle)` loop only stops when a pick is made. With no usable weights it probably never picks, so I also require `_probabilities.Count > 0`. I still need to check that zero-weight entries really leave that list empty and that the function then returns null.

For the tests, I switch CurrentCulture to a cloned invariant culture whose decimal separator is a comma and group separator is a dot, and restore the old culture in a finally block. Under that culture I check that Read<float> gives 2.5, that ReadAndForceCast<string> gives "2.5", and that the forced-cast float path gives 2.5. The all-zero chart call runs on a task with a 5000 ms wait and must return null. Erasing '-' from "a-b😀" must give "ab😀".